The channel-navigation UI scripts store the next channel's lock state in a local named `temp`. That hides what the value means and makes the enable checks harder to read. The variable should get a descriptive name in all four scripts. Behaviour must not change.

In RHUI_SetActiveNextChannelButtonCollider, the method calls `GetChannelLockStage((int)RHUI_ChannelInfo.CurrentChannel + 2)` and stores the result in `temp`. It then enables the collider when that result equals `STAGE_LOCK_STATE.Unlocked`. The `+ 2` offset suggests the value is the state of the channel after the current one, though the indexing behind that offset is unclear from here. Renaming the local to `nextChannelLockState` says this directly, and the reader no longer has to work it out from the argument. I am not touching the offset, the call or the comparison.

The same `temp` pattern appears in RHUI_SetActiveNextChannelButton, RHUI_SetActiveLockChannelButtonCollider and RHUI_SetActiveLockChannelButton. The lock-button scripts compare against `Locked` instead of `Unlocked`. I rename the local identically in all four so they stay consistent. Because this is a rename of a local only, no callers are affected. A test, if one is wanted, would only confirm that each component still enables in exactly the same lock states as before.